When an attacker is told to aim but has no target, it quietly drops back to idle and its behaviour never hears about it. The behaviour should always get its target-lost reaction (timer, re-targeting, resuming movement) and, if it finds a new target there, aiming should simply continue.

Right now Aim() checks HasTarget() and falls to AttackerState.None when there is nothing to aim at, without telling anyone. Update() only calls Behaviour.OnTargetLost() on the path where an existing Target goes inactive or moves past AimRange. That path first calls RemoveTarget(), which probably resets an aiming state to None before the callback runs. So a behaviour that reacquires a target inside OnTargetLost still ends up not aiming. I want one place that handles "aiming with no target": Aim() always sets Aiming, and Update() treats StartAiming or Aiming with a null Target as a loss.

In Update() I clear Target when it goes stale. Then, while aiming with no target, I set Targeting false, call OnTargetLost, and set None only if the callback left Target null. A side effect is that a stale target lost while not aiming now only clears Target without the callback. I need to check that no behaviour relied on that. A test should cover two cases. Aim() with no target should produce one OnTargetLost and then None. A callback that assigns a new target should keep the attacker aiming.